Serializing an invoice line item into QuickBooks XML breaks in two ways. A line with a fractional quantity such as 1.5 goes out as a whole number. A line whose reference ID, reference name, or tax code is null crashes or writes an empty tax element. Serialization should tolerate missing values and send the quantity exactly as entered.

Right now Serialize checks `_refId.Length > 0` and `_refName.Length > 0`. If either field is null, that throws a NullReferenceException before we ever reach the QuickbooksConnectorException that is supposed to report a missing ListID or FullName. The tax check compares `_taxable != string.Empty`, so a null `_taxable` passes. We then write a TaxCodeRef or SalesTaxCodeRef with no usable name. I'll switch all three checks to string.IsNullOrEmpty. Null and empty then behave the same: we fall through to FullName, throw our own exception, or skip the tax element entirely.

Quantity is formatted with "F0", which rounds away any fraction. Switching to "F2" like Rate and Amount would still round finer quantities. So I'll use the default format with CultureInfo.InvariantCulture. That keeps full precision and always uses a period decimal separator, whatever the machine's locale. Rate and Amount still use culture-sensitive "F2", which I'll leave alone for now. Tests should cover four cases: a quantity of 1.5 serializes as "1.5", a null `_refId` with a valid `_refName` writes FullName, both refs null raises QuickbooksConnectorException, and a null `_taxable` writes no tax element in either the Canadian or the US branch.